When a listings tab is detached from the visual tree, its handler for clicks on the parent document tab header stays attached. A closed or moved tab can then be kept alive and keep reacting to pointer presses on a header it no longer belongs to. Detaching should fully disconnect the tab from that header.

On attach, ListingsTab looks up its DocumentTabStripItem ancestor with FindAncestorOfType and subscribes OnPointerPressed to that item's PointerPressed. On detach it only unsubscribes from ProgramCore.ThemesManager.OnDOMThemeChanged, and the comment there already names the concern: a detached tab should not be kept alive. The pointer handler has the same issue, because the strip item holds a delegate back to the tab. I can't search for the ancestor again in OnDetachedFromVisualTree, since the tab may no longer be under it by then. So I'll keep the found item in a field, unsubscribe from it on detach, and clear the field afterward.

Edge cases: when no ancestor is found, the field stays null and detach does nothing. If the tab is attached again, the field is replaced with the new ancestor, so each subscription is matched by exactly one removal. A test should attach the tab, detach it, raise PointerPressed on the old strip item, and confirm OnPointerPressed is not called.